AccessControlNode no longer fits the information-model framework it has to plug into. It still implements the old configuration and lockable node contracts, and it reads its node data, edit-mode states, lock release and exit-edit-mode result through names the framework no longer offers. So a device node cannot be built from node data or driven through lock and edit mode. The node should meet the current editable and lockable contracts, with callers reading the state through `GetEditMode()`. Its lock and edit-mode behaviour, state rules, notifications and results must stay exactly as they are today.

Today AccessControlNode derives from BaseNode and implements IAccessControlNode, ConfigurationNode2 and LockableNode. It raises its two change events with ChangeEventArgs of those old interface types. Its constructor reads "SystemId" from nodeData.Properties. It keeps m_editModeState as an FdiEditModeState, starting at Idle, and moves between Idle, InEdit, Writing and InPendingAbort. It overrides ReleaseLock and builds ExitEditModeResult objects through SetStatus and SetCommitResults. The logic is sound. The problem is that every one of these names belongs to a contract the framework has replaced, so the node no longer lines up with what its base class and the node factory expect.

The new contracts are IEditableNode and ILockable. Events are carried by ValueEventArgs. Node data exposes a Data dictionary; the test fixtures already build NodeData with Data set. The base lock release is called Unlock. The edit states are None, Editing, Exiting and Aborting. The exit result is CommitViewState, with settable Status and Results. The state getter is GetEditMode, which the device node tests call after entering and exiting edit mode. I'm making the class speak this vocabulary one name at a time. The mapping is one to one: Idle becomes None, InEdit becomes Editing, Writing becomes Exiting, and InPendingAbort becomes Aborting.

I could add adapter types or keep the old interfaces beside the new ones, but that leaves two parallel event surfaces and two state spellings to keep in step. Renaming in place keeps a single state machine. The framework probably also expects subscription to go through methods rather than the event keyword, so I'm adding AddEditModeChanged, RemoveEditModeChanged, AddLockChanged and RemoveLockChanged. Each is a plain += or -= on the existing events, so handlers attached either way see the same raises.

The care needed is in keeping behaviour the same. The transition table in ChangeEditModeState has to map cell for cell. None to Editing succeeds. None to Exiting or Aborting throws FdiNotInEditMode. Editing to Editing returns FdiEditModeAlreadyInEdit. Exiting refuses Editing and Aborting with FdiWaitForDeviceToCompleteCommunication. Aborting refuses Editing and Exiting with FdiAbortInProgress. Unlock still aborts edit mode first when the node is Editing, and it still re-enters m_lock on the same thread, which is fine because monitor locks are reentrant. Locking still returns FdiWrongEditModeState when the state isn't None. In exit edit mode, the result status stays successful unless a commit failed, and Results is assigned only on failure, just as SetCommitResults was. The branch with no configuration references still goes straight to None and reports success.

Outside this file, whatever subclasses AccessControlNode and overrides or calls ReleaseLock, GetEditModeState or EndExitEditMode probably needs the same renames. So do any consumers matching on the old FdiEditModeState members or reading ExitEditModeResult. DeviceNode is the obvious case to check. The doc comments here still speak of Idle, InEdit and InPendingAbort. They could be reworded to the new names so they don't mislead, though the code doesn't depend on them.

A test should build a DeviceNode from the node data a reference provider returns. It should lock as one user, enter edit mode and see Editing, then exit and see a successful Status with the state back at None. It should also check that the state rules still hold: a second enter is refused, exit or abort from None throws, and locking while not in None is refused. Finally, handlers registered through the new Add methods should be raised with ValueEventArgs carrying the node, and the Remove methods should stop those raises.